When replaying a recorded call whose exception type cannot be rebuilt from its message, for example because the type has no constructor taking a string, the replay fails but the record stays at the front of the trace. Every later call then hits the same broken record instead of moving on. Also, two concurrent calls to the same method on one proxy can both treat one recorded entry as theirs. Each recorded entry should be consumed exactly once, whatever happens during replay.

Both wait loops, async with Task.Delay and sync with Thread.Sleep, peek at the head of callTrace. Each returns as soon as the head's Id and MethodName match. Nothing marks the record as taken, so two concurrent callers with the same id and method name can both leave the loop for a single record. I want a small lock, claimLock, and a remembered claimedRecord. A caller only proceeds if the head matches and is not the same reference as the record already claimed. Comparing by reference is enough: once the head is dequeued, the next head is a different object and can be claimed again. I keep this per proxy instance next to id, rather than changing how callTrace works.

In the exception path, the code looks up the type name across loaded assemblies and calls Activator.CreateInstance with the message. It only dequeues after that succeeds. If there is no (string) constructor, CreateInstance throws MissingMethodException before the Dequeue. If no assembly has the type, it probably throws on the null type. Either way the record stays stuck. Dequeuing first keeps the existing comment's intent and lets the construction failure surface. A test should enqueue a record for an exception type without a string constructor, followed by a normal exception record. The first Fail call should throw MissingMethodException and the second should throw the following record's exception.